A profile pay-item element version cannot have all of its expressions checked at once. Its base, employee and employer rates, employee and employer amounts, and its label need validating together, with every error collected in the caller's error container. This would bring it in line with the other pay-plan objects getting the same check.

Right now the element version class, which wraps ElementProfilRubVersionModel, exposes its properties and dates, but nothing validates its formula-bearing properties together. Across the pay-plan objects, such as grid ranges, grid versions, variable element versions and counters, the same pattern is being added: a ValidateCompleteExpressions method that takes a UbiErrorContainer and calls ValidateExpression once per expression property. The RubriqueVersion and Rubrique classes get the same kind of check under the name VerificationFormuleEtScripts. For this element I follow the ValidateCompleteExpressions name so it matches its counterparts.

The properties to cover are BaseProperty, TauxSalarialProperty, TauxPatronalProperty, MontantPatronalProperty, MontantSalarialProperty and LibelleProperty. The label is included because it can hold an expression here. The method fills the container instead of throwing, so the caller sees every error and not only the first. The callers that drive this check probably still need a look. A test should set an invalid expression on each property, including the label, and confirm that the errors accumulate in one container.